When the Hydra VPN process is started, its output is never consumed, so state updates such as "exiting" probably never reach the service and the child may stall once its output buffer fills. When it does exit, subscribers probably get two disconnect notifications, one carrying a generic error. Each exit should produce exactly one clean notification.

After Process.Start(startInfo), the service keeps the process handle and returns a ConnectionInfo, but nothing ever starts reading the child's streams. If startInfo redirects standard output and error and the state handler depends on OutputDataReceived and ErrorDataReceived, which I still need to confirm, those handlers never fire until asynchronous reading begins. Unread pipes can also fill and block hydra. So I'll call BeginOutputReadLine and BeginErrorReadLine right after starting the process. Doing this by reading synchronously instead would block the connect path, so the asynchronous calls are the better fit. Both calls throw if redirection is off, so I must check that startInfo sets it.

In the "exiting" case the handler awaits Disconnect() and then raises Disconnected itself with a VpnError of Category Generic and Code 0. Disconnect probably raises the same event already, so listeners see it twice. I'll remove the extra invoke and let Disconnect be the only place that reports it, after verifying that it really does. A test should start a fake process that prints "exiting" and check that Disconnected fires exactly once.